Web search keeps a log of its searches but has no record of the individual pages it touched. Each page should be logged with its address, title, site, outcome, how it was fetched, and which source number the answer cites it by, so users can trace sources back.

Today this file holds WebSearchLog, which records a search, and WebProgress, the record the UI shows while search works. Nothing describes a single page. So once an answer cites "source 3", nobody can say which URL that was, whether it was actually read or skipped, or whether a screenshot was taken. I'm adding a small mutable class beside WebSearchLog, using the same settable-property style, so the search pipeline can fill fields in as a page moves through fetching and citing. Strings default to empty so serialization and display never hit null for the basic fields.

The optional parts need real nulls. Via is set only when the page was read. Source stays null when the page did not become a source, and it must not default to 0, which would look like a real number. Published can be unknown. The code that fetches and numbers pages still needs to create and fill these entries. RenderedPage's FinalUrl probably feeds Url, so it gets the address after redirects. A test should check that an unread, uncited page keeps Via and Source null, and that a cited page carries the same number the answer uses.